The mini-game tests do not cover the RC car ramp at all, even though it is one of the longer chains in the carnival. The player powers the ramp at the power box, then plays the RC car game: placing and angling the ramp, launching the car, losing it and getting a fresh one, splashing into the water and popping all ten balloons. Winning should award the plane RC splorb, open the prize gate and make the incline ramp summonable. I want one end-to-end test that walks this whole path, so regressions in any step surface right away.

The test class already has regions for other mini-games, built from the same pieces: `World.Reset`, `World.Listen` for messenger traffic, `Written()` for what gets persisted, `Carnival()` for the player, and `Host.Load`, `Host.Step`, `Host.Click`, `Host.TriggerEnter` and `Host.Run` to drive the scene. Nothing exercises the RC car ramp, and that flow crosses more scripts than most: `RcRampPowerTrigger`, `Sparks`, `RcCarGui`, `RcCarScript`, `PopBalloon`, `WaterCollision`, `RcCarGateTrigger`, `RcCarInclineTrigger` and `TriggerGui`. A break in any of them would go unnoticed. I am adding a new "RC car ramp" region with one scenario test that follows the player through everything in order.

The scenes are built by hand inside `Host.Load`, so I have to reproduce the hierarchy these scripts probably look up by name or path. That means "RC Car Game" with PowerBox/Male_RC_Powerbox and its nested Power_box_handle, PowerBoxCamera, a game Camera, a disabled GUI holding `RcCarGui`, and GameObjects holding Ramp, RC_Car, ten balloons, EndThrustTrigger and Water. It also needs the prize door camera, PrizeGate, InclineTrigger, RampPowerTrigger and RcCarTrigger. The car starts at (20, 1, -1.335485) so I can later check that the replacement spawns in the same place.

Several of these scripts instantiate resources by path: the replacement car, popped balloons, the summoned incline ramp, splash particles, power sparks and the splorb particle. Registering each one inline with `Host.Register` would repeat the same three lines many times. A small static helper that creates a GameObject, adds the given component types and registers it keeps the setup readable. The replacement car needs `Rigidbody` and `RcCarScript`. The others can be bare objects, because the test only checks that the spawned instances exist, and any code that names its clones, such as "SparkParticles", "SplashParticles" or "InclineRamp", probably lives in the scripts rather than the prefab.

The powering step enters the trigger, clicks the GUI button at (522, 738), and fires "MakeSparks" on the box the way its animation event would. After 4.5 seconds it expects "Take 001DUPE" to have played and the power trigger to be destroyed. The car game step checks that entering the trigger snaps the player to its position. It clicks the middle of the horizontal slider, sends 50 through the "RcCarGameYSlider" messenger, and pins the ramp's local x to 13.235 and its z angle to 360 - 45.178. Those tolerances are tight enough to catch a changed mapping without being brittle about float error.

The edge cases I care about most are the respawn and the ordering. Once the car hits EndThrustTrigger and 5.1 seconds pass, the old car must be gone and a new RC_Car must sit at the original position. I re-fetch it by path, because every later trigger has to use the new instance. Then the water and all ten balloons take their hits, and the test asserts the exact event sequence. That sequence is the ramp mini-game starting and ending, the car game starting, "SplorbItemScanned planeRC", the car game ending, and then "SplorbItemScanned rcGame". The persisted writes come out as "3,6", "3,3", "3,4", which are probably progress records.

The test also pins the flash call that opens the planeRC splorb, the gate's "Door_swing_open" animation, and that the incline trigger, once the click at (512, 738) lands, spawns "InclineRamp". Finally it asserts that `Host.Exceptions` is empty, so a null reference buried anywhere in this long chain fails the test rather than passing silently. No production code needs to change. The scenario only pins down current behaviour.